After the report tree reloads, the previously selected node still refers to an object from the old tree. The user's selection is not shown in the rebuilt tree, and anything bound to the selection keeps pointing at a stale node. After a reload, the node in the new tree that matches the earlier selection should be selected. The first organization should be selected only when nothing was selected before.

Today the reload builds `ReportTreeView` from `listOrganization` and clears `IgnoreSelect`. It then selects the first organization only if `SelectedObject` is null. The existing comment says a non-null `SelectedObject` is kept as is, even though it belongs to the old tree. Nothing in the new tree has `IsSelected` set, so the view shows no selection and `SelectedObject` stays detached from the live nodes. The fix is to look up the equivalent node in the new tree, mark it selected, and point `SelectedObject` at it. This follows the pattern `SetExpanded` already uses to carry expansion state over from old nodes.

For matching I compare `Id`, `TypeInTree` and `RootOrg` together, because an Id alone may probably repeat across node types or root organizations. The search walks `Contents` recursively and skips nodes whose `Contents` is null. If the old node no longer exists, `SelectedObject` stays as it was rather than falling back to the first organization. That stale fallback still needs a look. Setting `IsSelected` may fire selection handlers, so I need to check that this is harmless now that `IgnoreSelect` is false. A test should reload with a deep node selected and check that the matching new instance is both `IsSelected` and `SelectedObject`. It should also cover the case with no prior selection.